The TMEM configurator view no longer builds against the current shared application library. It still uses older names for the data sync types, the replay-settings choices, the 76 GHz frequency band region and the tracking generation. It also calls the lanes renderer's repaint in a form that no longer matches. The module should compile again and keep its behaviour. New data still reaches the command output, end of file is still handled, replay settings still follow the user's Ask, Always Load or Always Ignore choice, and lane colour changes still repaint.

Right now the view dispatches incoming data on `e.SyncType`. It forwards `CANData` and `TICANData` to `commandOutput.RaiseNewDataEvent` and sends `EndFile` to `syncTypeEndFile`. When replay settings load, it raises a `VideoOverlayCnfg` event carrying the `VideoOverlayHelper`. The replay prompt checks `ReplaySettingsControlTypes.Interactive`. If "don't show again" is ticked, it stores `Load` or `Skip`. The band-76 restriction loop asks `SensorFrequencyUtil.isAllowed` with `FrequencyBandRegion.Band76`. None of these names fit the shared App types the project builds against now. The shared enums now use `NewData`, `FileEnd`, `VideoOverlayHelper`, `Ask`, `AlwaysLoad`, `AlwaysIgnore` and `Band76GHz`. The status batch helper likewise refers to a `SupportedTrackingGenerations.Fifth` member, where the generation is now called `V4orAbove`.

The cause is a rename in the shared layer, not a change in meaning. So I will map each old name onto the member that plays the same role and change nothing else. `CANData` maps to `NewData`, because that branch is the generic "new data arrived" path that goes straight to `RaiseNewDataEvent`. `EndFile` maps to `FileEnd`. The replay choices map one to one: `Interactive` becomes `Ask`, `Load` becomes `AlwaysLoad` and `Skip` becomes `AlwaysIgnore`. I have to keep the pairing exact in both places. One is the "don't show again" assignment, where a Yes answer stores `AlwaysLoad` and anything else stores `AlwaysIgnore`. The other is the non-interactive branch, where only `AlwaysLoad` turns loading on. A swapped pair there would still compile but silently invert the user's stored choice. In the helper, the parameter mask stays 128 + 8192 for the newer generation and 128 + 4096 otherwise. Only the member compared against changes.

I could add compatibility aliases in the shared enums so this module needs no edits. That would leave two names for the same value, and other modules probably follow the new names already. I would rather move this module onto the current vocabulary. The lanes renderer's `Invalidate` probably now expects an argument. I will pass `null`, on the assumption that it still means a full repaint. I need to check the renderer's signature to make sure `null` doesn't mean "nothing to repaint". Otherwise lane colour changes and toggling `ShowLaneAssignment` would stop showing up.

Other edge cases: `TICANData` stays as its own case that falls through to the same forwarding. The `VideoOverlayHelper` sync type is raised with the same `DataEventArgs` payload as before. Any consumers that switch on the old overlay name elsewhere still need a look. Settings saved with the old replay-mode names may not deserialize onto the new members. That depends on how the enum is stored, and it needs checking in the settings loader.

For tests, the view itself cannot be created under Mono because of the DirectX control. So the checks have to sit on the settings and helpers. Useful ones would assert these points: a stored `AlwaysLoad` leads to loading without a prompt, and `AlwaysIgnore` does not; the status batch helper reports `V4orAbove` and builds the 8320 mask; and the band-76 enable flag is cleared when any region restriction disallows `Band76GHz`. Beyond that, the main guard is that the module compiles against the current App assembly.